The checkbox list component wipes out the selection it is given as soon as it first loads. A parent that passes existing selected items, for example when editing a record, sees them cleared and gets an empty list reported back. Pre-selected items should survive the first load. The selection should still reset when the API URI changes afterwards.

In OnParametersSetAsync, the component compares CurrentApiRequestUri with ApiRequestUri. When they differ, it reloads the items, replaces SelectedItems with an empty list and invokes SelectedItemsChanged. CurrentApiRequestUri starts as string.Empty, so on the very first parameter set the URI nearly always counts as "changed". That means the selection the parent bound through SelectedItems is thrown away on initial render, and the empty list is pushed back to the parent through the callback.

I still want GetItemsAsync to run on that first pass. I only want to skip clearing the selection until the component has received parameters once. OnInitialized won't help, because the clearing lives in OnParametersSetAsync, so I'll track this with a private boolean that is set at the end of each pass. A test should render the component with a preset selection and check that it survives. It should then change ApiRequestUri and check that SelectedItemsChanged fires with an empty list.